Three faults show up when several compressor units run under one controller. When two or more units report the same fault bit at once, building the warning list throws an exception, so nothing is reported. The controller-level warning check only looks at part of the fault registers, so faults that only units further down report can go unflagged. In the daily Excel export, each controller's block overwrites most of the previous controller's block. The goal is to list every active fault from every unit, flag a controller whenever any unit has a fault, and give each controller its own block in the export.

The warning builder fills a Dictionary<int, string> from the status bytes. Unit 1 adds its faults under keys 1 to 32. Units 2, 3 and 4 then read their own bytes (262/261/264/263, 266/265/268/267, 270/269/272/271) and call items.Add with the same keys 1 to 31. The comment already in the code says it plainly: Dictionary.Add throws ArgumentException as soon as one fault bit is set on more than one unit. In a plant with several units that happens easily, for example a common low-pressure fault. The whole method then fails and the user sees no warnings at all, not just a missing duplicate.

The comment suggests one fix, which is to make the keys unique per unit with some offset scheme. I don't want to do that, because the integer keys probably mean something to whatever reads this dictionary, such as a warning code or a display slot, and renumbering would quietly change that meaning for every caller. The safer choice is to keep one key per fault type and, when that key is already there, join the new unit's text onto the existing one with ", ". A small private static helper does this. It tries TryGetValue first, then either concatenates or adds. Because the text already carries the unit prefix (for example "2호기-"), the joined string still says which units have the fault. Units are processed in order, so the text reads unit 1 first, then 2, 3 and 4. Unit 1's block can keep using Add, since it runs first on what is probably a fresh dictionary. I'm leaving it as it is. One consequence is that the method returns items.Count(), which now counts distinct fault keys, not unit-fault pairs. Callers that read that number as "how many faults" still need a look, but it is no worse than throwing.

CheckControllerIsWarning reads from CalAddress.mGetConverterAddressPos(327) and tests six bytes, which the comment says is three registers. Units 1 to 4 have eight fault registers, 327 to 334, which is sixteen bytes. So a fault that only appears in the later registers never marks the controller as warning. I'll replace the chained OR with a loop over 16 bytes. I should check that the buffer always holds at least pos + 16 bytes for this controller type. If it could be shorter, the loop would index past the end, where the old code stopped at pos + 5.

ExcelPrintData writes a block that the existing comment says spans datum to datum + 27, which is 28 columns, but then advances datum by only 8. Every later controller therefore overwrites most of the one before it. The anchor should move by 28, and the summary comment that says "moves right by 8" has to change with it. I still need to check the callers in case any of them adds its own offset to make up for the old step, because that would now leave gaps.

On the exception path nothing changes: datum stays where it was and the method returns false.

Tests should cover these cases. Setting the same fault bit on units 1 and 2 gives one entry with both texts joined in unit order, and no exception. A fault on three units joins all three. A bit set only in a byte between pos + 6 and pos + 15 now makes CheckControllerIsWarning return true, and all-zero bytes still return false. A successful ExcelPrintData call advances datum by exactly 28, so two consecutive controllers end up in column ranges that don't overlap.